The scroll-offset drawing code in the paint handler has a redundant explicit float cast on one argument of the translate transform. The other argument works without one. Remove it so both arguments read the same way, with no change to where content is painted.

In the paint override, Graphics.TranslateTransform takes two float offsets. The X argument is an int expression, -AutoScrollPosition.X + scrollableArea.Left, and is already passed with an implicit int-to-float conversion. The Y argument is the matching int expression wrapped in (float)(...). That cast does nothing extra. The conversion is the same whether it is written or implicit, so dropping it only removes noise and makes the two arguments match. The comment above still describes the behaviour correctly.

The SetClip call after it builds an integer Rectangle and stays as it is, because those values must remain ints. The same kind of cast cleanup probably applies elsewhere, such as the zoom fraction math and the nullable or delegate casts in the grid painting, and each still needs a look to confirm the resulting types do not change. A test, or a check of a rendered control, should confirm that with a non-zero scroll position, content point (AutoScrollPosition.X, AutoScrollPosition.Y) still lands at the top-left of the scrollable area.